Several identifiers in the charging-station pages are misspelled. The edit page uses "Charching" in a private method name and in a local variable for the station built on save. The station list page has a backing field spelled the same way. The photo upload uses "Sting" where "String" is meant, and the outlet label lookup uses "dispay" for "display". The misspellings make the code harder to search and read, and they invite more copies of the same typo. Please correct the spellings. Behaviour, including the data sent to the backend, must stay exactly as it is.

On the edit page, the `ChargingStation` property setter stores the value in `_chargingStation` and then calls a private async void method named `AddCharchingStation`. That method fills the fields when the station is not null and loads the dropdown data first. The save handler builds a new `ChargingStation` in a local called `updatedCharchingStation`. It collects each `DropDown`'s key and text into `authentications` and `auth_labels`, skipping a null key or one that is already present. It then sets `details`, `urls`, `phones`, `emails` and `connectors`. For a new station the local goes into a `CsNote` constructor. For an existing one it receives `_chargingStation.nortetec_id` and goes to `addFromModifiedStation`. Everywhere else the file spells "Charging" correctly, including the field, the property and the type. The only cause here is a typo that was carried into a method name and a local.

I'm renaming rather than adding a correctly named method next to the old one. The method is private and the variable is local, so every caller lies within this file. The setter is the only call site I can see, but I still need to search the file for any other call to `AddCharchingStation` so nothing is left pointing at the old name. I'll rename the local at every use in one pass: the dropdown loop, the details assignment, the four list assignments, the `CsNote` constructor, the id copy and the `addFromModifiedStation` call. A partial rename would not compile, which at least makes a missed spot obvious.

The other pages get the same treatment. In the station list page, `_charchingStations` becomes `_chargingStations` in the field declaration, the getter and the setter. The setter still calls `AddChargingStations`, which was already spelled correctly. In the photo upload, `image64Sting` becomes `image64String`. It is still produced by `ConvertToBase64` with the same 800 by 800 bounds and quality 80, and it is still passed to `csNote.addImage`. In the outlet label helper, `dispayLabel` becomes `displayLabel`. The language fallback, the cut before the first hyphen and the `Trim` calls all stay the same.

Edge cases are few because nothing observable changes. None of these names is a public member that other code binds to by name. Field names such as `auth_labels`, `nortetec_id` and `displayLabel` on the models are serialized and have to stay untouched. I'm only renaming locals, a private method and a private field, not model members. The `plugO.displayLabel` member already has the correct spelling, so the local in the outlet helper now simply matches it. Reflection or XAML bindings would break on a rename, so I should check for string references to the old private names, though for locals and a private method that is unlikely.

There is no new behaviour to test, so the main check is that the project builds and the existing flows work as before. A useful regression test would create a station with two dropdowns set to the same key. It would then assert that `authentications` and `auth_labels` each contain that key once and that the note carries the existing `nortetec_id` when editing. A second check would feed a label like "Type 2 - Socket" through the outlet helper and expect "Type 2". That would pin down the behaviour this rename must not disturb.